The coroutines that heal, armour and regenerate body parts repeat the cast `(ch1 as tagmastering)` on almost every line. This makes them hard to read, hard to compare against each other, and easy to get wrong when someone edits them. The loops only touch the part's game object and its components, which any Component already exposes, so the casts add nothing. I want these loops rewritten to use the loop variable directly. Everything they do in play must stay exactly as it is now: colour checks, material swaps, particle cleanup, deathcount changes and the pauses between steps.

Several loops iterate over `GetComponentsInChildren(typeof(tagmastering))` and inspect each part's SpriteRenderer colour. They look for red (0.9, 0, 0, 1) and grey (0.8, 0.8, 0.8, 1), and in the armour loop also white. Depending on the effect, they turn the part white or blue, swap its material to `sp` or `arm`, destroy the `bx` component's `ps` (or a child `blood` object in the last loop), decrement `deathcount`, and yield for a short delay. The first loop also counts restorations in `regcount` and breaks once `regcount > 4`. The last loop breaks after fixing one red part.

Every access in these bodies is written as `(ch1 as tagmastering).gameObject...` or `(ch1 as tagmastering).GetComponent...`. In the loops I can see, `ch1` is declared as `Component`. The `var` loop also gets a `Component`, because the non-generic `GetComponentsInChildren(Type)` returns `Component[]`. Both `gameObject` and `GetComponent` are members of `Component`, so the cast buys nothing. It is repeated up to thirteen times per loop and makes conditions such as the `ramasse` and SpriteRenderer guard wrap awkwardly. The cast also cannot change the result: the array is filtered by `typeof(tagmastering)`, so `as` never yields null here. Dropping it therefore gives identical behaviour.

I could go further. I could switch each loop to the generic `GetComponentsInChildren<tagmastering>()`, or cache the SpriteRenderer and `bx` in locals instead of calling `GetComponent` again and again. Both would read better. But caching across the `yield return` points adds something to reason about if a part is destroyed mid-coroutine. Changing the loop headers also touches lines I would rather leave alone in a cleanup. I'll keep this strictly to removing the redundant cast, so the work is mechanical and easy to verify by eye. Deeper tidying can come separately.

The fourth loop, the one near the `countregen` velocity check, has a header I should look at before editing. It is probably declared the same way as the others. If it is typed as something without `gameObject`, removing the cast would not compile, so I need to confirm that. The mixed use of `ch1.GetComponent<SpriteRenderer>()` and `ch1.gameObject.GetComponent<SpriteRenderer>()` resolves to the same renderer either way, so I'll keep each form exactly as written rather than normalising it.

The edge cases are the same as before. If a child tagged part lacks a `bx` component, the access to `.ps` would still throw as it would today. That is not something this cleanup should quietly alter. Unity's overloaded null check on destroyed objects also behaves the same whether or not the reference went through `as`. Nothing outside these coroutines needs to change, because no signatures or fields are involved.

For verification, compiling is the main check, since the change is purely syntactic. A play test or edit-mode test should confirm that the observable behaviour holds. Heal should turn red parts with `ramasse` white, set material `sp`, and decrement `deathcount` once per red part. Armour should turn red, grey and white parts blue with material `arm`, decrementing only for red. The first restore loop should stop once `regcount > 4`. The regen loop should fix a single red part, remove its `blood` child and break. Comparing `deathcount` and the sprite colours before and after each effect pins this down.